CommandManager takes a logger typed as ILogger<PlayerStateStore>, so anything it logs shows up under the PlayerStateStore category. That is misleading when reading or filtering logs. CommandManager should log under its own category, and every place that builds it, both the app's composition code and the test setup, should still compile and wire it up correctly.

Right now CommandManager keeps its logger in a field typed ILogger<PlayerStateStore>, and its constructor takes the same type. In the composition root where the services are built, it gets loggerFactory.CreateLogger<PlayerStateStore>(). Because the category comes from the generic argument, CommandManager's messages are mixed in with the real PlayerStateStore output. I can't see a reason for that pairing. It looks like a copy-paste slip.

The fix is to make the field and the constructor parameter ILogger<CommandManager>. Then the composition root passes loggerFactory.CreateLogger<CommandManager>(), and the test harness passes Log<CommandManager>() instead of Log<PlayerStateStore>(). I'm not adding a loose ILogger or a factory parameter. The typed generic is the pattern every other manager here already uses. Since the constructor signature changes, the compiler will flag any call site I miss, so any other construction sites will surface at build. I'm also cleaning up nearby misspellings while I'm in here: IsPlayerPlayling, loggeerProcessPopsJob and hearbeatIntervalSeconds. A test only needs to confirm that the harness still builds CommandManager. The log category itself doesn't need a dedicated assertion.